The definition type for runs is named EventDefinition, which reads as if it is about events and not the encounters the mod actually runs. It sits badly beside EncounterRunner and its progress. Rename the concept to encounters across the project so the naming is consistent and easier to follow.

This component caches a parsed definition. It keeps definitionSource, and when the incoming source string changes it resets definition to null. It then deserializes the YAML with DeserializerBuilder and IgnoreUnmatchedProperties, but only when the string is non-empty. The field and the Deserialize call both use EventDefinition. Everything next to it is already encounter-based: EncounterRunner.Progress, the rooms, the run. So the old name is just left over. The fix is a plain rename to EncounterDefinition, not an alias or wrapper that would leave two names for one thing.

The YAML shape and property names must stay the same so existing definition files still load. Only the C# type name changes, and IgnoreUnmatchedProperties keeps parsing tolerant either way. Every other place that declares, constructs or deserializes the old type needs the same rename, and that still needs a search across the project. A test should check that a sample definition still deserializes under the new type name.